The menu scene's navigator and the small types around it carry long narrative comments. Many restate what the next line already says. Others describe what other classes do, such as which controllers wait on which state, which numbers callers pass, or what the Live2D page or the game guide shows. Those notes drift out of date as the other code changes, and they bury the few remarks that explain something the code cannot. I want the comments cut back to the handful of non-obvious points. Navigation behaviour must stay exactly as it is.

MenuController drives the middle content. ShiftMiddleContent starts _MoveOutCurrentView, which sets _isMoving, puts currrentState into MenuState.Animation, shows moveViewBlock and yields one frame before it acts on currentMCO. MoveInViewPart2 and MoveInViewPart3 continue the sequence, either at once or when a page calls back. BackAction returns along the recorded pages. Almost every member has a prose comment above it. There is also a class-level essay on the three-part shift, a note on who waits for which State value, and per-case notes inside _PageShow. None of this changes what runs. It is only text.

The problem is that much of this text is not about the line it sits on. The note on currrentState speaks for MonsterProfileController and MirrorArthur. The MenuContent enum comment lists the literals callers pass, and MenuSceneState, MenuAssets and GamePage repeat that their values are MenuContent numbers for ShiftMiddleContent. Comments like these are accurate only as long as code elsewhere stays put, and nothing checks them. The rest, such as "What a page shows when it comes in" above _PageShow or "The team's cost is over what the player may field" above CheckOvercost, only restate the method name.

I am keeping a few remarks, short, where the code hides the reason. One is in the won or endless branch of the start-up: it shifts to MenuContent.Result2 before the floor's reply comes because the result's card buttons read the page. Another is at the yield in _MoveOutCurrentView: the caller fills in nextMCO's title and moveInAction during that frame. I am rewording this one so it no longer pins the timing to "after ShiftMiddleContent returns" and says only that the caller does it meanwhile. The third is in MoveInViewPart3: a page shown again is not recorded twice, and the Result2 page is never gone back to. The fourth covers _PageOutAPI and _PageInAPI: true means the page itself calls MoveInViewPart2 or MoveInViewPart3. Without that, the bool return is easy to misread as success.

I considered turning the prose into XML doc comments instead of deleting it. That would keep the cross-class claims, and their drift, in a more official form, so I am not doing it. Where a fact matters to callers, the names already say it. GamePage.TeamPage is defined as (int)MenuContent.Team1, and ArthurEventZone is a named constant, so the bare 56 needs no comment. The same reasoning applies to the neighbouring files I am touching: MenuContentObject, GameInfoController, MHScrollBar, L2DDisplayUtility, LuckyDrawResultPanel and the Live2DManager partial. The L2DMotion and L2DExpression enums keep only "Live2D behaviour data carries the number", which is the one fact a reader needs before reordering members.

The main risk is touching code by accident while cutting text around it. I have to leave unchanged the isOtherPage condition with its Inventory3 and selectedMatIndex clause, the Quest1 exclusion and the FLOOR_MAP choice for Quest2, Quest3 and ArthurEventZone. Keeping the one-line comment next to the multi-line condition matters, because that condition is the least readable part of the file. I also need to check that no comment I delete is the only record of a constraint still in force. Probably none is, since each one either repeats code or describes another class that holds the real logic.

Nothing is there to unit-test because behaviour does not move. What should be confirmed is that the project still compiles. A walk through the menu should also behave as before: shifting pages, going back, arriving from a won battle on the result page, and the Result2 page never reappearing on back. The comparison of these files should contain comment lines only.